The analysis views still describe themselves with the old menu and picker vocabulary: a primary menu level, a dedicated table-or-chart category, and the chart view listed in search. The other resource views (dashboards, webpages, KPIs, scorecards and others) are moving to a shared, smaller set of menu levels, categories and display targets. Analysis should follow, so that its table and chart entries group with the other report-type resources. The chart should also be offered when associating with a resource rather than in search. Without this, the analysis entries sit apart from everything else in menus and pickers.

Right now `AnalysisResourceView.MenuLevel` returns `MenuLevel.Primary`. Both `ResourceSelectionItem`s, the pivot table and the chart, use `ResourceCategory.TableOrChart` and pass `MenuLevel.Primary`. The chart item targets `Ribbon | Search`. The sibling views are switching to `Pelvazo.Web.Core.Resources.MenuLevel.Frequent`/`LessFrequent` and to categories like `Report` and `Miscellaneous`. Left alone, analysis would be the odd one out, and probably breaks once the old members go away.

Analysis is a core, everyday view, so I map its menu level to `Frequent`, the same as dashboards and webpages. I don't use `LessFrequent`, which scorecards and the reporting-services view get. Tables and charts are report content, so both items go under `ResourceCategory.Report` rather than `Miscellaneous`. The pivot table keeps `ResourceSelectionDisplayTargets.All`. The chart keeps `Ribbon` and takes `AssociateWithResource` in place of `Search`. That matches how dashboards and scorecards now expose themselves for association. I keep everything else as it is: sort orders 10 and 20, menu keys "a" and "c h", and the `CellSetProperties` flags that decide chart versus pivot table. That way ordering and behaviour inside the picker don't shift.

One thing to check: the nearby comment says an item appears only in the ribbon and search. That wording no longer matches the chart's targets, so it needs a look. Other callers that filter on `TableOrChart` or the `Search` target probably need updating too. A test should assert each item's category, display targets, menu level, sort order and key. It should also check that the view-level `MenuLevel` returns `Frequent`.